Alliance market items leak event subscriptions. Each time an item is set, it subscribes again to the alliance manager's items-changed event and never detaches. Reused or discarded items keep reacting to updates, sometimes several times over. Each item should listen once, and only while in use.

Right now `SetItem` in `AllianceMarketItem` calls the base and then adds `AllianceItemsChangedHandler` to `CoreBase.Game.AllianceManager.AllianceItemsChanged`. Nothing in this class ever removes it. When a pooled item is reused and `SetItem` runs again, the handler stacks, so one change event fires `ItemsChangedHandler` several times. When an item is cleaned up, the manager still holds a reference to it and keeps calling into a stale object.

I will unsubscribe right before subscribing in `SetItem`. Removing a handler that is not attached is harmless, so this keeps exactly one subscription however many times the item is set. I will also override `Clean` to unsubscribe before calling `base.Clean()`. I am assuming `Clean` is the teardown hook that `BuyableItem` exposes; I still need to confirm it is virtual and is really called on release. A test should call `SetItem` twice, raise the event, and check the handler runs once. After `Clean`, raising the event should not reach the item.